The timer freeze and step code has small redundancies that make it harder to read. One check repeats a guard that already returned earlier. A local is declared well before it is first assigned. These should be tidied without changing how the frozen timer behaves.

In the freeze path, the method already returns early unless Features.Timer.IsBound and CanWrite both hold. Even so, the branch for a missing held value checks IsBound a second time before calling ResyncTimer. That inner check can never be false at that point, so I can drop it and call ResyncTimer directly. In AdvanceTimer, `unit` is declared at the top of the method. It is only assigned after the early return for a missing held value or a failed TryGetDouble read. I can declare it where Features.TimerUnits is read.

Neither edit changes behaviour. The freeze path still resyncs without a held value and otherwise writes _timerExpected back. The backwards-clock check keeps the same half-unit tolerance. Matching cleanups elsewhere, such as reusing `busy` and shortening PropertyInfo names, follow the same idea. Existing tests for freeze, resync and advance should pass unchanged.